The input message box ends its modal dialog by disposing the form from inside the OK and Cancel click handlers. Tearing the form down while its own button event is still running is fragile and can cause errors. Each button should just end the dialog normally, and the form should be cleaned up only after the dialog has returned.

Right now btnOK_Click and btnCancel_Click each call newMessageBox.Dispose(). That destroys the form while its click handler is still on the stack, and ShowDialog only returns as a side effect of the teardown. Running code against a form that has already been disposed is risky, and the comments describe that design: they say the handlers dispose the form. The static fields ReturnText and Button_id already hold the results, so nothing needs the form to still exist once ShowDialog returns.

The plan is to change both handlers to call Close(), which ends the modal loop cleanly, and then call Dispose() in the show routine right after ShowDialog() returns. I will not rely on Close() to release the form, because a form shown modally is not disposed when it closes. BuildMessageBox still creates a fresh InputMessageBox on every call, so each show gets a new instance. I will update both comments to match. A test should check that OK returns the trimmed text, that Cancel leaves ReturnText as it was, and that the message box can be shown several times in a row.